The banner positioning code in BannerAnchor uses vague local names. One is `fix`, which actually holds the banner's height in pixels. Another is `res`, which is the object's new position. The ad web view banner and the common web view code also carry misleading or needlessly split temporaries. The code should read clearly so the banner offset logic is easy to follow, with behaviour unchanged.

In BannerAnchor.Init, `fix` is computed as 100 when `DeviceInfo.WebDpiRatio` is at most 0.5, and as 50 times the ratio otherwise. That value is added to the saved "ToolPos" preference to give `banner_point.y`. It is really the banner height scaled for density, so I'll call it `banner_height`. In UpdatePosition, `res` starts as `transform.position`. Only its y is replaced, either through the UI camera for the NGUI type or directly for Sprite2D, and then it is written back. `new_pos` says that better. The comparisons, the constants and the order of operations stay exactly as they are. This is purely a readability pass, not a change to how the offset is computed.

The same cleanup fits the related web view code. In AdWebViewBanner, `t_type` holds a URL, not a type, so it becomes `t_url`. Several places declare a string as empty and assign it on the next line, or build a log string only to pass it to Debug.Log. Those can be folded into one statement without changing the logged text or the URL contents. No test should see any difference. I only need the banner to land where it did before on low- and high-DPI devices, and the log output to read the same.